Several Equals and GetHashCode overrides across the codebase store their result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. Simplify these methods to return their expressions directly, keeping behaviour exactly the same.

In this type, Equals first writes a trace message. It then builds a bool that is false for a null argument and otherwise compares other.Value with this.Value through object.Equals. That bool goes into a local named result, which is returned right away. GetHashCode has the same shape: it traces, stores this.Value.GetHashCode() in a local, and returns it. In both cases the local is assigned once and never read again, so it serves no purpose. The same pattern turns up in a hash method in the remoting code, which XORs 397 with the data field's hash.

I am returning each expression directly. The trace call, the null check, the Value comparison and the comments stay as they are. The change is purely cosmetic, so the compiled behaviour should not change. Any existing equality and hashing tests should still pass unchanged: a null argument gives false, equal Value strings compare equal, and equal objects produce equal hash codes.